Strict placement fails on pass-through desks. When you aim a winter piece such as candles at a station desk's top, the placement is rejected even though the desk surface is right there. Both tabletop pieces and winter pieces should be allowed on furniture surfaces, the same way they are on physics surfaces. This needs a regression test.

The support check projects the probe foot onto the aimed plane. It then starts the probe 18 mm above the plane for tabletop pieces and 9 cm above it for others. For physics surfaces the ray reaches 36 mm or 23 cm depending on the kind of piece. The furniture branch traces the catalog's surfaces instead of using physics, and it always passes 0.036f. A winter piece's probe starts 9 cm up and reaches only 36 mm, so it stops about 5 cm above the desk top and never finds it. Placement.Allowed then rejects it. The fix is to use the same tabletop-dependent reach in the furniture trace as in the Physics.Raycast call. Widening the start offset would be the wrong choice, because it would change where probes begin for every surface. I also tighten the comment so it no longer says only the physics ray has that reach.

The test should place a Station desk and aim at its top. It should check that both a tabletop piece (milk) and a winter piece (candles) get a hit from Placement.Aim. Each ghost, posed at the aimed hit point plus a small offset along the normal with Placement.Rotation for the piece's mount, should then pass Placement.Allowed. Reaching the room view needs reflection on Studio's private views field.